Several things on the Media tab behave well in the tests but not for a real user. Clicking the position or volume bar does nothing. The Play Now list shows no column headers, so it can't be sorted by clicking one. Importing a CD adds no rows when a track's source isn't a plain number after the last slash. We also have no coverage that clicking a file in the network tree plays it. The wanted outcome is that each of these works the way a user actually does it, and that the tests prove this through real clicks or the real hosted controls.

The tests currently reach these features by calling the protected On* methods through reflection. For the bars, they raise OnMouseDown on the ToolStripProgressBar items, ToolStripPB1 and ToolStripPBvolume. That matches how the form wires the handlers today: ToolStripPB1_MouseDown and ToolStripPBvolume_MouseDown are attached with Handles on the items. A real click, though, lands on the ProgressBar that each item hosts. So the tests pass while a user's click never reaches the seek or volume code. The fix is to stop wiring the handlers on the items. I'll attach them with AddHandler to ToolStripPB1.ProgressBar.MouseDown and ToolStripPBvolume.ProgressBar.MouseDown in the constructor, right after InitializeComponent. The tests then raise OnMouseDown on the .ProgressBar as well. The pixel-to-range mapping stays as it is.

Sorting has the same gap. The test raises OnColumnClick directly, but lstmusicplay never sets View to Details, so a user gets no header to click. Setting View = Details in the designer code fixes the form. Raising the event again would prove nothing, so the test should click the header for real. I'll add a small ClickAt helper that converts a client point to screen coordinates, drives xdotool to move and click, then waits briefly. A point near the top-left of the list, inside the first header, is enough. Two clicks should flip the order from descending to "alpha.wav" first, then back to "gamma.wav" first.

A real click needs a visible, laid-out window. Under Mono the content only appears after the window has been resized. So OpenMedia gives the form explicit bounds at a usable size, and it also selects the tabmedia page inside TabControl1 so the list is actually on screen. This makes the test depend on a display and xdotool. I accept that for the one place where only a real click proves the feature.

The CD import matches each Play Now item against cdrompromptlist. When the item text contains "Track", savedevice is currently the tail of sourceURL after the last "/". Both sides go through CInt, and VB's Or evaluates both. So a source whose tail is something like "Track 01.wav" throws, and the Catch ends the whole selection. I'll use the track's place on the disc, itestidx + 1, instead of parsing the URL. That is always numeric, so the device side can no longer throw. The item side still can when its tail after index 5 isn't a number, and the comment should say exactly that. This assumes cdrompromptlist is in disc order, which is probably true but worth a look. For the test, I'll point the disc at a temp folder through an environment variable and write two waves of 3 and 4 seconds. The assertion is that import yields exactly the rows "Track 01.wav 00:00:03" and "Track 02.wav 00:00:04", name plus duration sub-item. I'll reset the variable in a Finally block.

For the network tree, I'll extend the existing test. After adding the files, select the beta.wav child node, looked up by its full path as the key, and assert that AxWindowsMediaPlayer1.URL becomes that path. Then I'll reselect the folder node before the removal step, so Remove still acts on the folder. Alongside this I'll drop the automatic tnode1.Expand() after folder nodes are filled. Expanding now that the window is really shown probably interferes with selection, but that needs checking against the node-select path.

The tests should pin down these behaviours. A mid-bar press seeks to around the middle of the file. A quarter-width press on the volume bar gives a volume of about 25 that matches the bar's value. Real header clicks reverse the sort order. Selecting a tree file plays it. A folder-backed disc imports one row per track.